The dungeon generator's room-creation code is noisy. Every room size is built from random values that are cast to int even though they are already whole numbers. One of the room-generation loops also resets its room counter twice in a row. None of this changes behaviour, but it makes the code harder to read, and it hints at float/int confusion that isn't actually there. Clean up these spots so they say what they mean. Room sizes, directions and generation order must stay exactly as they are now. This is part of a wider tidy-up of redundant casts across the scripts.

Right now `DungeonGen` creates rooms in several places: the debug key handlers for Alpha2 and Alpha4, and the per-direction cases in the two generation loops. Each one builds the room size as `new Vector2((int)Random.Range(a, b), (int)Random.Range(a, b))`. The arguments are integer literals, 5 and 30 for the debug rooms and 10 and 20 in the loops. Because of that, Unity's integer overload of `Random.Range` is the one being called, and it already returns an int. The `(int)` cast converts an int to an int and does nothing. After that the value is widened to float for the `Vector2` constructor either way.

The second loop also opens with `roomCounter = 0;` twice, one right after the other. The first assignment is dead, so I'll drop the duplicate and keep a single reset before the `while (roomCounter < roomCount)` loop.

The main thing to check is that removing the casts can't change which overload gets picked. The overload is chosen from the argument types, not from the cast around the call. With int literals in both positions, the int version is selected and its exclusive upper bound still applies. So the debug rooms keep dimensions in the 5 to 29 range, and the loop rooms keep dimensions in the 10 to 19 range. If someone later changed a bound to a float literal, the float overload would kick in and sizes would stop being whole numbers. The cast doesn't currently guard against that in any meaningful way; it would silently truncate instead. I'd rather the code state plainly that these are integer ranges.

The code itself suggests another option: pull the repeated `MakeRoom(new Vector2(Random.Range(...), ...))` pattern into a helper that returns a random room size. That would cut the duplication across the direction cases. But it widens the change, and it touches the argument order of calls whose boolean flags pick the direction. I want this pass to be a pure no-op cleanup. The right-direction cases, which don't have the same cast pattern, I'm leaving exactly as they are.

This goes together with similar tidying in other scripts. There, `as GameObject` after the generic `Instantiate` calls is redundant because the result is already typed. A `(int)` cast on `card.coolDown` in a comparison is also being dropped. Those are separate files. Here I only need to check that nothing else in this class depends on the cast expressions. It's probably fine, since they're inline arguments.

For testing, the important thing is behavioural equivalence. I'd want to check several things for rooms generated in each direction, and for the Alpha2 and Alpha4 debug rooms:
- The size passed to `MakeRoom` has whole-number components.
- Those components fall inside the same inclusive-min and exclusive-max bounds as before.
- The generation loop still starts from zero, so the first room gets index 0 and the loop produces `roomCount` rooms.

Seeding `Random` and comparing the sequence of generated room sizes against the current output would pin this down most directly.